Two private flags in the camera controller break the naming style the rest of the class follows. The pinch-lockout flag, `bhasJustPinch`, and the spawn-pose flag, `bIsAlreadyinSpawnPos`, each have a lowercase letter where a word boundary should be capitalised. Fields like `bHasMove` and `bMobile` get this right. The odd casing makes these flags easy to mistype and harder to find by search, and it reads as a mistake. Every use of both flags should follow the class's convention, and the camera's behaviour must not change at all.

The class names its boolean fields with a `b` prefix followed by capitalised words, as in `bHasMove` and `bMobile`. Two fields depart from that. `bhasJustPinch` is set to true when two touches are down. It blocks single-finger panning while it is true, and it is cleared at the end of the update once `Input.touchCount` reaches zero. `bIsAlreadyinSpawnPos` is set to false at startup. The spawn-position method checks it so the in-game pose is copied into `trsfCamTarget` only on the first entry, then sets it to true. `GoInGamePos` resets it to false. Both flags work correctly. The only issue is the spelling.

The fix is a plain rename: `bhasJustPinch` becomes `bHasJustPinch`, and `bIsAlreadyinSpawnPos` becomes `bIsAlreadyInSpawnPos`. The new names match the existing `bHasMove` pattern. I keep the rest of each name unchanged. A more descriptive name for the pinch flag is tempting, since it really means "waiting for all fingers to lift". But that would go beyond fixing a convention slip and would make the change harder to review. The comments near each use already explain the intent, so the shorter names stay readable.

Both fields are declared `private` with no attribute on the declaration line, so they should only be referenced inside this class. That keeps the rename local. I still need to check two things. First, that nothing refers to these names as strings, for example through reflection or an animation or inspector binding. Second, that neither field is serialized, because a serialized field would lose its stored value when its name changes. A plain private bool in a MonoBehaviour is probably not serialized. Each flag has to be renamed at every use, or the class will not compile: the pinch flag has its declaration, the check in the one-touch branch, the set in the two-touch branch, and the reset at the end of the update. The spawn flag has its declaration, the initialisation, the guard, and the two assignments. I also need to keep the spawn flag's declaration in its current place among the mid-class fields rather than moving it.

There are no edge cases in behaviour, because no logic, condition or ordering changes. The pinch flag still clears only when the touch count is zero. The spawn flag still guards the pose copy the same way. The one real risk is a missed reference. The compiler catches that in this file.

For verification, the project must compile cleanly with no remaining use of the old spellings. A manual or play-mode check should then confirm three behaviours. After a two-finger pinch, lifting one finger does not make the camera jump or pan. Panning resumes once all touches are released. Entering the spawn view twice and then returning still restores the original in-game pose, not the spawn pose.